The rename-script handler names its dialog variable `dlg2`, as though there were a first dialog, but only one dialog exists in the method. The name is confusing to readers. It should read as the single dialog it is, with the rename behaviour unchanged.

RenameScript builds a ScriptNameDialogViewModel, wraps it in a ScriptNameDialog owned by the first application window, and shows it modally. After the dialog closes, it captures PatternType.ScriptClass as the old name. If DialogResult is true, it calls ScriptHandler.UpdateDocumentName with the old name and vm.ScriptName. The local is called `dlg2`. Within this method there is no `dlg` for it to be distinguished from, so the suffix only suggests a second dialog that isn't there. Sibling methods in the class may use a `dlg` of their own, but locals don't clash across methods, so that is no reason to keep the suffix.

I am renaming the local to `dlg` in all three places: the declaration, the ShowDialog call and the DialogResult check. Nothing else changes. The order of reading oldValue after the dialog closes stays as it is, and so do the comment explaining that order and the UpdateDocumentName call. The variable is local, so no other code is affected. Existing behaviour is enough for a test. A confirmed rename should still pass the previous ScriptClass as the old name, and a cancelled dialog should leave the name untouched.